During initial setup, confirming the financial-year dialog sets the financial date when it should set the conversion date. Changing the year can also overwrite a conversion date the user has not yet set. The conversion date should only follow when one already exists. During initial setup, the selected financial year should be validated against the conversion date, so the two stay consistent from the first configuration onward.

In the branch that closes the popup after confirmation, the code calls SetFinDate and then runs CloseActivePopUpCommand. That path is about the conversion date, so it should call SetConversionDate. Elsewhere, whenever SetFinDate succeeds, the code calls SetConversionDate with no further check. That pushes a derived conversion date even when ConversionDate is still at or below GlobalConstants.MinimumDate, which means nothing has been chosen yet. I will add the condition ConversionDate > GlobalConstants.MinimumDate so an unset conversion date stays untouched.

For validation, I will add _validFinYearConversionComparison to _selectedYear inside the IsInitialSetup setter, and only when it becomes true. I still need to check whether AddRule ignores duplicates. The early return on an unchanged value prevents repeats in a row, but toggling false and then true again would probably add the rule twice. I also need to see whether the rule should come off when the flag goes false. Tests should cover three things: confirming updates ConversionDate, a year change with the minimum conversion date leaves it unchanged, and setting IsInitialSetup triggers the comparison rule.